Several fields in DebugFlags have meaningless three-letter names (grk, grt, grx, gsi, gsl, gsn). Anyone reading the audio engine, launcher, analytics uploader or debug console can't tell what these switches do without tracing every use. They should carry names that say what they control, so the startup and debug configuration reads clearly and is safer to adjust.

DebugFlags is a static class of readonly fields. Its own comment says they are readonly rather than const so callers read the value at run time. Most fields already have meaningful names, but a few are opaque. I can name them from their uses. grk is an AppId_t that the analytics uploader formats into its upload URL, so it is a Steam app id. grx gates the Launcher's WaitOne(0) check on the SingleInstance handle, so it enforces a single running instance. gsi controls whether AudioEngine appends the final mix to SampleBuffer once per callback, which is recording audio output. gsn makes the DebugConsole reset the window's X position to 0, which puts the console at the left edge.

grt and gsl have no callers here that show their meaning. I'm probably relying on their uses elsewhere to name them DefaultFullscreen (it sits next to DefaultResolution) and ShowAllDeploysAvailable, and that inference still needs a check. gsj and gsm stay as they are because I can't confidently name them yet. This is a rename only, so every value stays the same: the app id is 0, fullscreen and single-instance are true, and the others are false. Each reference in AudioEngine, Launcher, AnalyticsUploader and DebugConsole has to be updated, and the comments that mention the old names need the same fix. I'm renaming in place instead of adding aliases, so no stale names are left behind. The build is the test. Behaviour should not change, and a quick check that a second launch still exits immediately would confirm it.